A RunTrackerItem row currently has no way to say which RunTracker it belongs to. The entity carries only its own Id, so code that records items for a run cannot link them to the parent tracker or navigate from an item back to it. We need RunTrackerItem to expose the parent's key and the parent object itself, persisted in the database as an optional integer reference. Several other child entities (round notes, VAT rates, SmartWaste projects, mail queue entries, PBW run tracker items) need the same kind of parent link.

Right now RunTrackerItem is a LINQ to SQL entity with a single mapped column, the identity primary key Id, plus the usual property-change plumbing. Nothing on it refers to RunTracker, so an item cannot be queried by its tracker, and a tracker cannot be assigned to it. The gap is in the mapping, not in behaviour elsewhere. The fix is to add a nullable int foreign key column and a matching EntityRef-backed association that follows the same conventions the context already uses. MailQue's TradeContract link and PBWRunTrackerItem's TransactionItem link both use that pattern.

I'm keeping the column nullable (DbType "Int") because existing rows have no parent yet, and a NOT NULL column would break them. The key setter has to refuse a change once the RunTracker reference is loaded or assigned, using ForeignKeyReferenceAlreadyHasValueException. Otherwise the id and the object could drift apart. The association setter works the other way round: it copies value.Id into the key, or resets the key to null when the parent is cleared. I'm not adding an OnLoaded or partial hook. The entity has none, so the simplest form is enough. The EntityRef is initialised to default in the constructor, as the neighbouring entities do.

Other things that probably need doing: the RunTracker class should get a matching child collection so the association is two-sided, and the database needs the actual RunTrackerId column. Both still need a look. A test should check three things. Assigning a RunTracker sets RunTrackerId. Setting RunTracker to null clears it. Changing RunTrackerId after the reference is assigned throws.